Several grid and menu behaviours misbehave under Mono. Suppose a property edit is refused (for example a nominal voltage of -7) and the user then clicks the tree. After that, switching between the topology and power system views and pressing Next on the error panel can leave focus and activation wrong, and can even close the form. A value chosen from a grid's drop-down list with the arrow keys is not saved. The list opens on its first entry instead of the cell's value. Leaving a list unchanged raises a bogus "not a number" message. A voltage channel assigned to a busbar shows no feeder name. Insert menu items stay disabled for a tree selection. All of this should just work, with tests that guard it.

I am adding regression tests to the view tests, next to the existing grid, rename and feeder tests. They cover fixes I am making elsewhere. Each test runs through `program.Run` with a job method, as the others do. It uses the existing helpers: `Find`, `Row`, `Record`, `MessageOf`, `Choose`, `MenuItem` and `Answer`. These can check both the UI state and the saved record.

The first case is the refused edit. I type "-7" into the nominal voltage row of the `PASCategoryGridView` and then focus the tree. The validation message must read "The value must lie between 0.1 and 1500." The tree's selection must stay "North". The cause is in how Mono handles a refused validation. It makes the panel that refused the active control of the control the focus was heading to. When that control later gets focus, it activates a panel outside itself. The control that receives focus then has an `ActiveControl` it does not contain. On WM_SETFOCUS, I want that control to select its own first control instead of passing the message to the base handler. I could try to clear the active control at the moment of refusal. That would mean hooking every grid's validation path, whereas this check sits in one place. The test then cycles topology, power system and topology again, idles the application, and clicks the error panel's Next by invoking `OnClick` through reflection. It asserts that the form is not disposed, that the sub-manager is a `PowerSystemManager`, and that the grid's current cell is back on the voltage row. It also asserts that the record still holds "110000", so the refused value was never written.

The second case is keyboard choice in lists. `TakeListChoices` only listens to `SelectionChangeCommitted`, which Mono's combo box does not raise for keys. I will attach a KeyDown handler as well. It commits only when the list's value (`SelectedValue`, else `SelectedItem`) differs from the cell's value, so a key that moves nothing is ignored. Mono's list on a bound column also opens on its first item, so I set `SelectedValue` from the cell when the list has a data source. Without that, Up would pick the wrong neighbour. In the test, the section's list must show "Three-phase cable" on opening, and Up must save section_type "1". In the property grid, Down on the nominal frequency must save "60". The test triggers `OnKeyDown` on the editing control by reflection through a small `Press` helper, because that is how the grid hands keys on.

A list left unchanged must end quietly. In the topology value grid, `Grid_DataError` currently shows the "not a double" box for any parse failure. A combo box's displayed text is not a value it can parse back. So when the editing control is a ComboBox, I cancel the edit and return without a message. The test opens the list again, ends the edit, and expects `MessageOf` to return null.

For the feeder, the business layer searches for a line and then a group line by the assigned id. A voltage channel's selection also offers busbars, so I fall back to `PSDTopologyBusBar`. The existing feeder test gains an assertion that the property grid's Feeder row shows "Alpha \ Busbar B".

Last is the insert menu. The full StatusChanged recompute keeps insert items for a grid only. Raised after SelectionChanged, it wiped out the items that the selection had just enabled. I reorder this both in the command handling and in `RefreshEditItems`. The test selects "Alpha" in the topology tree. It expects Busbar enabled and Feeder disabled, and checks that clicking Busbar opens an `InsertDialog`, which it then cancels.